The IP address model in the class library uses an inline out-variable declaration, a newer C# feature that older compilers may reject. Its public constructor and ToString are also undocumented. The library should build on an older language level and describe what these members accept and return, with behaviour unchanged.

The IpAddressData constructor returns early on a null or empty string. Otherwise it trims the text and, through IPAddress.TryParse, declares its out variable ip inline, which is a C# 7 form. When the parse succeeds and the family is InterNetworkV6, it checks IsIPv4MappedToIPv6 and probably stores the mapped address as IPv4. ToString returns IPv4, else IPv6, else an empty string. I will declare ip on its own line before the TryParse call. That is the smallest way to lower the language requirement, and the condition, short-circuiting and branches stay exactly as they are. I could instead restructure the parse around a helper, but that adds risk for no gain.

I will also add summary comments to the constructor and ToString, matching the documentation being added to the other library classes. A test should pin down behaviour so it is identical before and after. It should cover an empty or null input, a padded IPv6 string, an IPv4-mapped IPv6 string, and ToString's fallback order, including the empty result when neither property is set.